In OutputChannel, the dependency between MathRuleCount and HasConfiguredInputSource is wired up with a hand-written partial change hook. The neighbouring properties declare the same kind of dependency in their attributes. Make MathRuleCount declare it the same way, so the dependencies are easy to see in one place and bindings keep getting notified.

MathRuleCount is a source-generated observable property. Today its link to HasConfiguredInputSource lives in a separate partial method, OnMathRuleCountChanged, which raises OnPropertyChanged for HasConfiguredInputSource. The property after MathRootRule, the 0xFF-means-none follower channel index, states its dependents (IsMathFollower and HasConfiguredInputSource) in its NotifyPropertyChangedFor attribute. The behaviour is probably equivalent either way, but the split makes it easy to miss one source of HasConfiguredInputSource when editing.

I'll add NotifyPropertyChangedFor(nameof(HasConfiguredInputSource)) to MathRuleCount and delete the partial hook. The hook has to go, not stay alongside the attribute, or the dependent notification would probably fire twice. I'll also check that nothing else implements or relies on OnMathRuleCountChanged. A test should set MathRuleCount to a new value and assert that PropertyChanged fires for HasConfiguredInputSource. Setting the same value again should raise nothing.